The one-shot tools (page, row and jump navigation, zoom to fit, flips and rotations, the patient-point scroll steps, registration, copy/cut/paste, the orientation switches, volume and domain visibility toggles, projection modes, sculpt commands and the body-region algorithms) are declared with a tool type that does not match the imperative type the view-control host and the command-binding code check for. They should be declared with that imperative type, so that the host routes them to its imperative handler and asks the view control whether they can run. Without this, these actions do not run as imperative events.

Today every fire-and-forget tool in this class is built with ToolType.Command. The pointer-driven tools use mouse types instead. Scroll to point, sculpt freehand and volume bounds use MouseLeftButtonDrag. Zoom, AlignMpr and the patient-point rotation use MouseDrag. Annotation editing uses MouseClick, triangulate uses MouseLeftButtonDown, and the generic drag uses MouseMove. Elsewhere in the presentation layer, the code that decides how to bind a tool works on the type name it expects for one-shot actions. In ViewControlHost, the switch that builds an InputCommandHandlerPair creates an ImperativeHandler under an imperative case. The CanExecute logic compares tool.ToolFlags against an imperative value before it calls _viewControl.OnTestImperativeEvent. The new Overlay base answers OnTestImperativeEvent and OnImperativeEvent for the tools it owns. That whole path is keyed on the imperative tool type, not on Command.

The root of the problem is naming drift. Three places spell the same idea three ways: Command here, IMPERATIVE in the CanExecute check, and ImperativeTool in the host's switch. The host and the CanExecute check are moving to ToolType.ImperativeEventTool. Unless these tool definitions move with them, a Command-typed tool never matches those comparisons. It would fall to whatever the host's default branch does, and that still needs a look. It would also skip the OnTestImperativeEvent check entirely. So I am settling on ImperativeEventTool as the single name and updating the declarations to match.

One alternative is to leave the tools as Command and make the host and the CanExecute check also accept Command. That keeps two names for one behaviour, and the next reader has to guess whether they differ. Another is to add an alias member to the enum. That hides the same ambiguity. A straight rename of the type on each declaration is mechanical and easy to review. The tool IDs, the readonly static fields and their names all stay as they are, so callers that refer to Tools.PageForward and the others do not change. I am also rewording the summary over the page/row/jump block, because it names the type explicitly. The other summaries that say "Commands" in plain prose, such as the projection-mode, sculpt and body-region ones, still read correctly as descriptions. They could be tightened later.

I need to be careful not to touch any tool that takes pointer input. The scroll-about-patient-point step tools become imperative, but RotateAboutPatientPoint stays a MouseDrag. The wheel-zoom pair also keeps its type. Everything click-based, including DeleteAnnotation, EraseAnnotations, EditAnnotation and EditAnnotationSelectAll, stays MouseClick. Triangulate keeps MouseLeftButtonDown, and GenericMouseDrag keeps MouseMove. If one of these moved by mistake, it would get an ImperativeHandler and lose its drag or click input.

Other work goes with this. ToolType needs to define ImperativeEventTool, and any remaining references to Command, IMPERATIVE or ImperativeTool across the solution have to be found and updated. The namespace moves in ViewControlHost, from the Galvoto namespaces to Valvaren.Hrs, are part of the same sweep, so the host sees this Valvaren.Hrs.Common.Control class. Any serialized or configured tool bindings that store the type by name probably need checking too.

A test should check each of these static tools. It should assert that ToolFlags equals ImperativeEventTool for every one-shot tool listed, and that the mouse tools keep their original types. Beyond that, it should confirm that ViewControlHost builds an ImperativeHandler for a tool such as Tools.ZoomToFit. It should also confirm that CanExecute for that tool comes from OnTestImperativeEvent: true when an Overlay owns the tool and allows it, and false when the overlay does not list the tool.